The contact-details section of the patient summary no longer builds against the shared view-model plumbing. The other view models have already been moved to the new way of declaring observable, stored and calculated properties, and the coding-scheme lookup helper is now called differently. This class still uses the old forms. It should compile and behave exactly as before: the patient JRÚZ entity raises change notifications, the recorded date and read-only flag are read from the loaded record, and stored region, country, town and postcode entries are matched to the loaded lists without being cleared when no match exists.

Right now this class calls Get, Set and Calculated as if they were inherited members of its base. PatientJruz uses Get<JruzEntity>() and Set(value). DatumZaznamenania and LenNaCitanie wrap a cast of Model in Calculated. Other view models in the same effort now call PropertyHelper.Get, PropertyHelper.Set and PropertyHelper.Calculated instead, including ones that use Nito's calculated-property tracking. So the base probably no longer exposes those members directly, and this file has to follow. The getter bodies themselves do not need to change. Only the receiver changes, so the null-conditional on Model keeps returning null before a record is loaded.

The coding-scheme remapping in the load path calls SectionViewModelBase.GetFullJruzCodingSchemeEntry with isRequired: false for Kraje, Krajiny, Obce and Pscs. I drop that argument so the calls match the helper's current shape. I keep the ?? fallback to the existing value, because the comment states the intent: a stored code that is missing from the loaded list must be kept, not cleared. One thing still needs a look. If the helper now defaults to treating the entry as required and does something more than return null when nothing matches, such as reporting an error, then dropping the argument would change behaviour. I need to confirm that the no-match path still just returns null.

I could add thin forwarding members on the base so Get, Set and Calculated keep working unqualified. That would duplicate the helper's API, and it would leave this file inconsistent with the view models that have already moved. Qualifying the calls here is smaller and matches everything else. The rest of the file probably contains more unqualified calls of the same kind further down, and they need the same treatment before the build passes.

Tests should cover the following. Setting PatientJruz raises PropertyChanged and the value reads back. DatumZaznamenania and LenNaCitanie return null with no Model and reflect the record once one is assigned. After loading, a stored Psc or Mesto that is absent from its list is left intact, while one that is present is replaced by the full entry from the list.